The order entry controls contain redundant code that makes them harder to read. Where the control hooks and unhooks property-change handlers on the order info, its legs and the order settings, every access casts to INotifyPropertyChanged although the types probably already expose PropertyChanged directly. Remove the noise so the subscription logic reads plainly, with behaviour exactly as today.

When a new order arrives, the control unsubscribes _oinfo_PropertyChanged from the old _oinfo, leg_PropertyChanged from each of its Legs, and _osettings_PropertyChanged from _osettings. It then stores oi and os and subscribes the same handlers on the new objects. Every one of these six accesses goes through an explicit cast to INotifyPropertyChanged. If the order info, leg and settings types implement the interface with a public PropertyChanged event, which is probably so and needs a quick check, the cast only adds clutter. Removing it must not split the pairs: the += and -= for each object have to act on the same event, or handlers would build up across orders. If any of these types implements the event explicitly, dropping the cast will not compile, and that type needs its cast kept.

I am making the same kind of cleanup nearby. The activation rules parsing has a stray semicolon and extra parentheses around Enum.Parse. The spin control calls OnUpdateIncrement with Convert.ToDouble around values that are probably already doubles, which also needs confirming. Nothing here should change what the code does. So the check is that it still builds and that switching orders still removes the old handlers: after a second order is set, a property change on the first order's info, legs or settings must not trigger an update.